The paging footer on this list page (total records, current page, page count) can show another user's numbers, because the values are held once for the whole application rather than per request. Each request should render only its own paging figures.

Right now the render method writes CountsLabel, CurrentlyPageLabel and AllPageLabel by qualifying them with the base type, garmerix.HumanManage.Staff_list_lz. The comment above those writes already says the values are shared by every request in the application domain. Two users paging at once can overwrite each other's values between the handler setting them and the footer being written. The same pattern appears in several sibling list pages, so the fix is probably needed across all of them, not just here.

Reading them through this ties the output to the current page instance. That only compiles if the base classes expose these as instance members. The base type declarations probably need to change from static to instance members, and any code that assigns them statically needs a look. The comments describing them as static will then be out of date. A test should run two overlapping requests on different pages and check that each footer shows its own count and page numbers.